Several comments in this file still mention ColumnInputList. The code they describe actually reads Context.InputColumns, so anyone following the comments looks for a member that does not match the code. Please make the comments name the real member, so that the documented ordering rule and the non-null PropertyInfo requirement point at the list the code uses.

Three comments refer to ColumnInputList. One is in the summary of FlagCoalesceDestinationOnSynchronizeUpdateColumns, which says the method must run after that list is filled. One is in the summary of RemoveExcludedColumns, which says that list keeps the excluded descriptors while SelectedColumnList drops them. The third is an inline note in the OnMergeInsertInputExpressionValue loop. The lambda right under that note filters Context.InputColumns and calls PropertyInfo.ToString() without a null check. So the list being described is InputColumns, and the old name only misleads. The fix is to rename the reference in each of the three comments and leave the wording around it alone. The statements themselves look accurate; only the name is stale.

This is a comment-only change, so behaviour stays the same and no test can pin anything down. Related comments elsewhere use old names too (CachedColumnByName, ExcludeFromUpdate, UseAbsoluteIndex, OperationColumns). They belong to the same cleanup, but I should fix them where they sit rather than here. I should also search this file for any other ColumnInputList mentions I may have missed.